Commission on IVA-exempt tickets comes out wrong. It always uses the secondary commission, even for sales with no channel, and it ignores percentage commissions. Carousel date adjustment crashes when an event has no sale end date. A list reused in a loop also seems to carry stale items between passes. Amounts and adjustments should be correct.

In the IVA-exempt branch, ticket.Comision is set to TipoEntrada.Comision1.Valor whatever the channel is. Elsewhere, canal being null probably means the base TipoEntrada.Comision applies. I want to pick Comision when canal is null and Comision1 otherwise. If that commission's EsPorcentual is set, the charge is Precio times Valor/100, otherwise the flat Valor. I need to check that Valor is decimal, not integer, so dividing by 100 does not truncate. Tests should cover both channel cases and both commission kinds, and show that MontoIVA and ComisionIVA stay 0.

In the carousel code, fn.FinVenta is nullable and .Value is read inside the comparisons. So an fn with no FinVenta throws. Comparing the nullable directly makes both conditions false, and the carousel is left alone. Inside the first branch, .Value is only reached when FinVenta has a value. Last, p is added to response and then the loop breaks. On other passes it is never emptied, so items probably pile up. Clearing p at the end of each pass fixes that. A test should check response holds only the matching pass's items.